Creating a pin data type provider fails when the pin handed in wraps a UBlockPin rather than being one directly. It throws NotImplementedException even though a usable UBlockPin is underneath. Wrapped pins should be accepted. Pins that neither are nor wrap a UBlockPin should still be rejected.

CreatePinDataTypeProvider does a plain `as UBlockPin` cast on the incoming IPin. So only an object that is itself a UBlockPin (or a subclass of it) gets through to PinDataTypeProviderGen2. Any wrapper, even one whose inner pin is a UBlockPin, comes out null and hits the NotImplementedException about the legacy type assumption. The existing comment says outright that this is a plain cast and not PeelAs. PeelAs is presumably already the project's way to unwrap pins. That points to the fix: use `pin.PeelAs<UBlockPin>()` and update the comment to match, rather than writing my own unwrapping or type checks here.

The null check and the exception stay as they are. The error text still reports pin.GetType().Name, which for a wrapper names the outer type. That is still informative enough. I should confirm that PeelAs returns null, not throws, when nothing matches, so the existing path still applies. Tests should cover three cases: a direct UBlockPin, a wrapper around a UBlockPin (provider built from the inner pin), and an unrelated pin (still throws).